When I hover over a message in the HL7 log message list, nothing tells me what I am pointing at. I have to count separators or open the message elsewhere to learn which field a value is. I want a tooltip over the list text that names the element under the mouse and gives its value, for example "PID.5.1 = DOE". This makes reading logs much faster.

The log list view builds a plain RichTextBox for `_txtMessages` and passes its mouse, key, scroll and drag events through to the presenter. Nothing asks what lies under the mouse, so the list cannot show a tip. The project already has `CxRichTextBox`, which probably keeps its own ToolTip (`_toolTipControl`) and raises `ToolTip_Needed` with a character index so the owner can supply the text. I want to reuse it rather than wire up a separate ToolTip and do hit-testing in the view. So `_txtMessages` becomes a `CxRichTextBox`, created with the same settings, and its `ToolTip_Needed` event is forwarded as the view's own event with the view as sender.

The view interface needs that event declared. The presenter subscribes to it and fills in `e.ToolTipText`. It finds the message at `e.CharIndex` through `GetMessageSelection`, gets the offset inside the message, and asks `HL7Util.CreateMessageSelectionArgs` for the text. The lookup must tolerate a position outside any message, and a selection with no Message, and then leave the tip empty. A test should simulate a mouse move over "DOE^JANE" and check that the tip window is visible with the text "PID.5.1 = DOE". Existing context-menu tests should still pass, because the swap to `CxRichTextBox` must keep the MouseUp handling.